Two problems with reading packages. First, listing the available packages should not need WPF imaging types unless a package actually has a cover to read; today, building a package summary pulls them in. Second, looking up an entry whose path uses backslashes fails, because zip entry names use forward slashes.

GetPackageSummary reads the cover inline. When an image stream exists, it casts the result of ImageFileReader.ReadImage to ImageSource and assigns it to packageSummary.Image. Because that cast and call sit in the method body, the JIT has to resolve the WPF types as soon as GetPackageSummary is compiled, even for packages that have no cover. That probably matters for tests that list packages where WPF is not present. I move the cast and assignment into a small static ReadCover method that is called only when imageStream is non-null. The WPF types then load only when a cover is actually read. A comment explains why the helper exists, so nobody inlines it again.

GetStream passes fileName straight to zipFile.FindEntry. A path built with '\' therefore never matches and returns -1. I wrap the name in ZipEntry.CleanName before the lookup, which matches what the new ZipStream does. The ignoreCase argument stays false here.

Tests should check two things. First, a .shp written without a cover lists correctly. Second, an entry requested with backslashes in its path is found.